The timber list for roofs (Output > Reports > Lists) breaks once the list gets long. If you print an 80 × 60 m roof that has a gable dormer on two of its sides, the PDF comes out as a single page. Its lines run on past the bottom edge, so the last entries cannot be seen, and the dormers' valley rafters come last. The report should break onto as many pages as it needs. Every line, including each dormer's two valley rafters, has to sit on a page. A timber list that quietly drops members is useless for ordering material.

The timber list report writer puts all its text into one page's text block. For a small roof that fits. For a large roof with dormers the list grows past what one page can hold, and the writer keeps emitting lines below the page foot. The valley rafters are listed last, so they are exactly the rows a user loses. The cause is probably that the writer never tracks how far down the page it has come and never starts a new page. I still need to check how the page-level PDF objects are built in the shared report writer before I decide where the break goes.

I want to break by line count rather than measure text. The lines are emitted at a fixed leading, and the page text starts at 800 pt, so the number of lines per page is simply 800 / 11. When that count is reached, the writer should close the current text block, finish the page, and open a new page with a fresh BT. The page count in the PDF's page tree and the object offsets have to follow. Headers could be repeated on each page for readability, but the essential thing is that no row falls off. Edge cases: a list that is exactly one page long must not produce an empty trailing page, and a page break must not split a row's tab-separated fields.

For the test I build the scenario from the report. I scale the rectangle outline by 8 and 10 to get the large roof, and I add a gable dormer on sections 1 and 3. Then I create the TimberListReportWriter by reflection, because it is not public to the test assembly, and write silently to a temp PDF. The test splits the file's text on "BT " to get pages, and each page on " Tj T*" to get lines. It asserts that no page carries more than 800 / 11 lines.

The test also sums the quantity column, the fifth tab-separated field, of every line ending in "Valley rafter)". That sum must be 4: two dormers with two valley rafters each. This pins down both halves of the bug, that pages do not overflow and that the trailing rows actually appear. The temp file is deleted in a finally block so a failing assertion does not leave files behind.